The shared test fixture writes test-only configuration straight into the database every time it starts. It deletes and re-inserts a transfer parameter, two conveyance fee bands and a party-name search criterion, and it leaves them there after the run. Those are real reference tables, so the suite overwrites whatever a developer or shared database holds under those IDs and leaves behind rows that other work then sees. Each test that needs this setup should get it only while it runs, and the database should be left as it was afterwards.

Today the fixture constructor opens a connection and seeds a few things idempotently. It inserts calendar and component-type rows only WHERE NOT EXISTS, which is harmless. The transfer-parameter block behaves differently. For each of T_TransferParameter, T_ConveyanceFee and T_PermissiveFee it deletes rows with mTransParamID = 910001. It then inserts a transfer parameter of id 910001 and two conveyance fee bands: 0.5% from 0 to 100,000, and 1% plus a fixed 100 from 100,000.01 upward. It also deletes and re-inserts search criterion 910001, the 'T_Party'.'mname' text criterion of length 60. All of these rows span tax years 200000000 to 999999999 and effective dates from 2000 to 9999, so once written they apply to every year and date, and nothing ever removes them.

The deletes are a problem on their own. Any real row that happens to use id 910001 is silently destroyed. The inserts are a problem too: an open-ended transfer parameter and fee schedule will be picked up by anything that looks up transfer parameters for a year, not only by these tests. The fixture has no way to tell a disposable database from a shared one, so this setup does not belong at fixture level.

I want each test that depends on these rows to create them inside a scope that is undone when the test ends. The party search test already relies on the name criterion, so I am wrapping its body, including the search, the nextSet call and the assertions, in RunWithin. I need to check that this helper does what I assume. It probably runs its delegate inside a transaction, or something with the same effect, that seeds the criterion and rolls everything back. It also has to make sure SearchParty's queries see the uncommitted seed, which depends on whether SearchParty opens its own connection. If the helper does not seed yet, the criterion insert has to move into it or into the test's own scoped setup. Otherwise the search fails on a database that lacks the criterion. I am not just keeping the inserts idempotent with WHERE NOT EXISTS like the calendar rows, because that would still leave permanent, open-ended rows in real tables.

The conveyance and permissive fee tests are in the same position. Whatever asserts on the 0.5%-then-1%-plus-100 bands now has to seed transfer parameter 910001 and both fee rows inside its own scope. Those tests need a look. I should also confirm nothing else quietly depended on the fixture-level rows, such as a transfer test that only passed because T_TransferParameter happened to contain 910001.

There are edge cases around the scope. The party search creates parties with newParty before entering the scope, so those rows stay outside it. That already happens today, so I am leaving it alone. I also need to make sure lErrNo and sErrDescr, which the lambda captures, still carry the error text into the assertion messages. The band boundary at 100,000 versus 100,000.01 must stay exactly as it was, so the fee assertions keep their meaning.

The tests should show three things. The party search still pages as before: two results with more pending, then three with none more, and the third result's name is the prefix plus " ADAMS" in descending order. The fee calculations still match the two bands. After a run, T_TransferParameter, T_ConveyanceFee, T_PermissiveFee and T_SearchCriteria hold no 910001 rows left by the suite.